The command handlers report failures with an inconsistent set of ResponseState values. Treasury uses DoNotHavePermission, DataNotFound and CurrentlyUsing. Other handlers use NoPermission, InvalidPermission, NotFoundOrEmpty, BusinessError and InUse for the same situations. Clients cannot map these failures to one meaning. The treasury creation handler should report its failures with the shared states: Forbidden for a missing permission, NotFound for a missing record, and Unacceptable for a request the rules refuse.

Today CreateTreasuryCommandHandler has four failure points. A missing AddTreasury permission returns DoNotHavePermission. A missing CurrentBranchId returns CurrentlyUsing. A missing "10201" account tree returns DataNotFound. When the next child index passes 99999 it also returns CurrentlyUsing. Using CurrentlyUsing for "no branch selected" and for "account group full" is misleading, because nothing is in use in either case. The supplier, place and origen-number handlers each picked their own names for the same meanings, and that is the underlying problem.

I am moving this handler onto the shared vocabulary. The permission check maps to Forbidden and the missing account tree maps to NotFound. The branch check and the full-group check both map to Unacceptable, because each is a request that the business rules refuse. I considered keeping the old names and only adding aliases, but that keeps the split meanings alive. The messages, the conditions and the order of the checks stay unchanged. The branch check still runs before anything that dereferences CurrentBranchId. The bound stays at lastChild > 99999, with five-digit padding.

The sibling treasury, supplier, place and origen-number handlers move to the same states. Any remaining references to the old enum members probably still need a look, including controllers or middleware that map states to HTTP codes, and existing tests. Tests should pin each branch to its new state: no permission gives Forbidden, no branch gives Unacceptable, a missing tree gives NotFound, and a repository count of 99999, which makes lastChild 100000, gives Unacceptable. A count of 99998 should still succeed with suffix "99999".